The private constant that holds the instrument's TCP port is named with an "m_" prefix and all-caps, which reads like an instance field and mixes two naming conventions. Rename it to match the file's convention for constants so readers aren't misled, without changing behaviour.

The class has a private const int, m_REMOTEPORT, set to 3491. Its doc comment says it is the TCP port every connection targets. The "m_" prefix normally marks a mutable member field, yet this is a compile-time constant, and the uppercase tail only adds to the mixed signals. The only place I need to update is where the connect routine builds the IPEndPoint from the parsed ipAddress before calling client.Connect. I'm going with REMOTE_PORT, upper snake case, because it sits next to the other address constants for the calibration blocks. I should still confirm how those constants are cased so the new name matches them.

The constant is private, so nothing outside the class can refer to it, and a compile-wide search should turn up no other uses. The value stays 3491, so the connection behaves exactly as before. No new test is needed. A clean build, plus any existing test that connects, covers it. I'm also leaving the other uses of "m_" alone, since this change is only about this one misleading constant.